The example scene builders each carry their own copies of the same setup: reflection field setter, profile loading, asset objects, character spawner wiring and the double character prefab. These should be shared so every scene assembles characters identically, and the AR double-play test must keep passing without depending on one scene's private prefab names.

Right now the AR scene builds its own double character prefab: an AssembleDoubleCharacter with "L_Character" and "R_Character" slots and self/other prefabs made by local helpers. The test relies on that by looking up "Selffemale(Clone)" and "Othermale(Clone)", names that only exist because of those helpers. Once the scene uses the shared PackageScenes.DoubleCharacter prefab, the helpers disappear and the instantiated parts will probably carry different names, so the lookups would return null.

Rather than hard-coding whatever names the shared prefab happens to give its parts, I'll find each slot by name and take its first child. The slot names are the stable contract of AssembleDoubleCharacter, so the test checks that the self slot holds "ar_female_head" and the other slot holds "ar_male_hair" without caring what the prefabs are called. This assumes each slot gets exactly one child, which I should confirm in the assembler. The rest of the test, including the parent check and clip timing, stays as it is.